Throughout the Snow entity code, methods and property getters store a value in a throwaway local (result, r, o) and then return that local on the next line. Some of these locals are even mis-indented. The pattern adds noise, makes small members harder to read, and hides the fact that many of them are just constant or field returns. The goal is to return the value directly, with no change in behaviour, so the Entity base class, its type converter and its accessors read plainly. The sibling files should be tidied the same way.

Today the type converter's GetStandardValuesSupported and GetStandardValuesExclusive each assign true to a local and return it. GetStandardValues builds a StandardValuesCollection from dics.ToArray() into a local before returning it. In Entity, Doc(), ReceiveInput, DoubleClickEdit, Explode, isMorbid, the method that reads an entity back from a stream, the Color and layer getters, and both LateGet overloads all go through the same extra local. None of these locals is used for anything else, so there is no real need behind them. They are just verbose and slightly inconsistent. In ReceiveInput, for instance, the return line is indented differently from the assignment above it.

I'm going to collapse each one into a direct return of the expression: true, false, this.doc, ety, this.color, this.Layer, the new StandardValuesCollection, and the NewLateBinding.LateGet call. I'm deliberately not touching anything with side effects that sit around these returns. In the stream-reading method, ReadFiele, clearing isSelected, and closing and disposing the stream all still run before the return. I'm also not renaming oddly spelled members like ReadFiele or isMorbid, because they are virtual or public. Subclasses override them, and other code may reach some members through reflection or late binding, so renaming would be a different, riskier change. For the same reason every signature, attribute and virtual modifier stays exactly as it is.

The edge cases are about evaluation order and types. Returning the expression directly evaluates it at the same point and with the same static type as before. The object returned from Doc and LateGet stays object, and the Color getter still returns a copy of the struct field. Nothing is boxed differently. The layer getter returns this.Layer, and I need to confirm that refers to a field rather than recursing into the property itself. I'm leaving that expression exactly as it reads, so its behaviour doesn't change either way.

The same cleanup belongs in the related files: the text entities' ReceiveInput, isMorbid, GetText and property getters, and the drawing class's small returns and ternaries. That keeps the style uniform. No new tests are required, because behaviour is unchanged. Existing tests or a smoke test should still confirm a few things: the property grid offers exclusive standard values, the LateGet overloads return the member's value, and an entity read back from a stream comes back with isSelected false.